The operator for range-style rule conditions is now called IsInRange instead of Between, but the time-condition mapping in the rule editor still looks for the old name. Range time conditions should keep behaving as before. Their display template should show the user's preferred short date and time formats in place of the placeholder patterns. Their from and to times should still load into the editor when a saved rule is opened. Otherwise users editing time-based rules would see generic placeholders and lose the times they set on range conditions.

Today `TimeConditionMapper` does two things keyed on `NorlaRiaOperatorType.Between`. In the constructor it takes the `ConditionDisplayText` entry for that operator and replaces the placeholder "D/d" with `_dateTimePreference.ShortDateFormat` and "h:mm tt" with `ShortTimeFormat`. In `MapToModel` it fills `TimeFromDateTime` and `TimeToDateTime` from the domain `TimeFrom`/`TimeTo` only when the operator is the range one. `DateFromDateTime` is filled whenever `DateFrom` has a value, whatever the operator. The range operator is being renamed to `IsInRange`, so every reference here has to follow. If the old name stays, this file either fails to compile or, with an alias, keys off a value that no longer names range conditions.

I'm keeping the logic as it is and swapping the enum member in both places, and rewording the comments to say "range" instead of "Between". I could instead key the time handling on whether `TimeFrom` has a value and drop the operator check. That would change behaviour, though: times stored on non-range conditions would start appearing in the editor. The comment states that times are shown only for range conditions, so I'm keeping that rule. The short-format properties on `DateTimePreference` fall back to the culture's short patterns when the user has no format set. That means the replacement always gets a usable pattern rather than null.

One thing still needs a look. The constructor writes into `ConditionDisplayText[...].DisplayText` in place. If that dictionary is shared across instances, a second mapper built with a different preference would find no placeholders left to replace. The comment says each instance holds preference-specific text, and that claim is worth checking against how `ConditionDisplayText` is declared. Tests should pin down three things. An `IsInRange` domain condition with times sets both time fields. Any other operator leaves the time fields unset but still maps the dates. The range display text contains the preference's short date and time patterns and no longer contains "D/d" or "h:mm tt".